The code that plans pickings and delivery notes for timeline spans sets and tests ProcessingState bits using bare numbers: 2, 16, 128 and 1024. The same literals show up in the span controls and in the draft-delivery handling, so it is unclear what each bit means. A typo in any one copy would go unnoticed. These checks should refer to the processing states by meaningful names so that intent is readable and the places stay consistent. Behaviour must not change.

In the span control, each checkbox (CreateComiss1, CreateDNote1, CreateComiss2, CreateDNote2) creates a delivery of the matching DeliveryType and then ORs a magic number into Span.ProcessingState. The values are 2 for the start picking, 16 for the start delivery, 128 for the end picking and 1024 for the end delivery/transport. If the state changed, it then checks ProcessingState >= 16 to decide whether to update the span type. Elsewhere the draft-delivery items carry a bitpattern with the same literals, and the confirmation code ORs that in and repeats the >= 16 test. Nothing ties these copies together.

I will replace every literal with the corresponding member of TimeLineSpan.TimeLineSpanProcessStates: TLSPS_PickingPlanned, TLSPS_DeliveryPlanned, TLSPS_EndPickingPlanned and TLSPS_EndTransportPlanned. ProcessingState and bitpattern are ints, so each value needs an (int) cast. The alternative is to retype ProcessingState as the enum, which is cleaner but probably touches persistence and many callers, so it is out of scope. The >= comparison is kept as a numeric threshold on the DeliveryPlanned value on purpose, because rewriting it as a flag test would change semantics. I still need to confirm that the enum values really are 2, 16, 128 and 1024. A test should assert those values and check that ticking each option yields the same ProcessingState as before.